When the game goes online and fetches an announcement from the server, the player never sees it. The main menu should show the announcement in its own screen as soon as the menu is ready for input, without hiding the first-play popups. A reward screen also needs a proper slot in the GUI table. Players miss news, events and maintenance warnings today.

The screen-name table in GameGUIControler maps each GUI ID to a prefab name. Index 23 holds the placeholder "UI_None23" and index 25 holds "UI_None25", so neither slot can be opened as a real screen. To show a notice, I give index 25 the name "GameNotice" and add the constant GUIID_GameNotice = 25, next to the existing ones such as GUIID_GameShopBuy. That lets callers ask CreateGUIPrefab for it by ID. I also name slot 23 "GameReward" for the reward screen, but I add no constant for it here. Its users probably refer to it elsewhere, and that still needs a look. Reusing free placeholder slots is better than appending new IDs, because other IDs and the array positions stay where they are.

The main menu controller opens the notice from Update. It does so only when the notice is flagged as showable, the current GUI is the main menu, no title is showing, and Button_Level can be clicked. It then turns off the menu's buttons and hands the menu to the notice controller, so closing the notice can turn them back on. Waiting for Button_Level to be clickable keeps the notice from stacking over the new-player reward or the sign-in popup. A test should check that the main menu and the first-play flow still behave as before, and that the notice appears once after those popups close.